The error-dialog routing in DialogMessageManager compares error codes against bare numbers: 55, 56, 82 and 10003. It is hard to tell which server or client condition each one means, and the numbers could drift from the definitions elsewhere. The checks should read as named codes and keep behaving exactly as they do now.

Right now the dialog dispatcher sends 55 and 56 to MaintenanceMessage and 82 to ApplicationUpdateMessage. Further down, -2 and 10003 set Execution to ErrorExecute.Retry. A reader has to guess what those numbers mean. The same cleanup is going into other places, such as the 20004 storage check in CacheLoadManager and 73 in HomeCommand07, so the dialog code should use the same shared names. For the server codes that means ResCodeDefine.MAINTENANCE, MAINTENANCE_EMERGENCY and APPLI_OLD_VERSION. For the client time code it means ClientCodeDefine.TIME_OLD.

I'm only swapping literals for constants, so I have to confirm that each constant's value equals the number it replaces. Otherwise the routing changes without anyone noticing. I'll leave -2 as a literal for now, and the comment above it still cites 10003. A test should feed each code through the dispatcher and check that the same dialog or retry path is taken as before.